The variable name `num` is reused in this secondary window class for two unrelated things. In the parsing code it holds the number of tags reported for an antenna. In the list-box selection handler it holds the position of a closing brace in the selected string. The vague name makes the code hard to read and maintain. Each should get a name that says what it holds, with no change in behaviour.

In the response-parsing code, `num` is a byte read from `dataList[0]` right after the antenna byte. It bounds the loop that clears `rawEPC` and reads each tag, so it is the count of tags for that antenna. The same pattern appears in two places, and both read the value the same way. In the selection handler, a separate local `int num` holds `SelectedUIIstr.IndexOf('}')`. When it is greater than zero, the string is trimmed with `Substring(num + 2)`. These two meanings have nothing in common, and the shared name makes a reader think they do. I'll rename the byte to `tagCount` and the local int to `bracePos`. Those names describe what each value actually is.

This is a pure rename, so nothing about behaviour should move. The `> 0` check and the `+ 2` offset stay exactly as they are, and so do the byte type and the loop bounds. I need to update every use in both parse blocks, including the assignment and the loop condition, so the outer declaration still compiles. Each name lives in its own scope, so there is no collision. A test does not need new logic. The existing behaviour can be pinned with a parse of a known antenna/count/EPC buffer, plus a selection of an item string containing `}` to confirm the trimmed `SelectedUIIstr` is unchanged.